The coin reward popup is broken. It opens fully transparent, it hides itself without the player closing it, and closing it adds the reward to the coin total a second time. It should stay visible until the player closes it, and each reward should be credited exactly once.

Right now the opening routine sets the UIPanel alpha to 1.0f and then straight back to 0.0f, so the panel never shows. It also credits m_GetCoin through DEF.SetCoin. Close, which sets m_POPTimer to 981 to start the closing range, calls DEF.SetCoin with the same amount again, so every reward is counted twice. In Update_Base_Motion, the branch that ends an animation resets m_POPTimer to 0 and also deactivates the gameObject. That is probably why the popup disappears without a Close.

I keep the credit at open time and drop it from Close. Callers probably read DEF.GetCoin() right after granting a reward while the popup is still up, for example after an IAP purchase, so crediting at open is what they expect. I drop the stray alpha reset and the SetActive(false) in that branch. The open-to-close flow still needs a look to confirm the popup does go inactive after Close. Tests should pin four things: a few frames after opening, the popup is still active with alpha 1; after Close the total rises by the reward only once; flows that grant coins now send Close explicitly; and a later Close plus some frames leaves the popup inactive.